View ▸ Map behaves differently from the toolbar's Map View. Hiding the map window and showing it again through the menu does not reliably bring back the same map with its image. Opening a project can also inherit the map chosen in a project that was just closed. Both entry points should open the map the same way, and each project should start with no map chosen so the right one is found for it.

The menu item MapToolStripMenuItem1 has its own Click handler in another file. That handler builds a child form and flips DrawMap. Meanwhile Map_on_Click, behind the toolbar button, checks ProjectFolder and does the real work of showing the map. So the two paths can end in different states, and toggling the map through the menu may leave Carta with no image. I'll have Map_on_Click handle MapToolStripMenuItem1.Click as well, and drop the Handles clause from the old menu handler so it no longer fires. That way there is one show/hide path.

When a project closes, I reset FirstDB, File_Path and TempDirPath, but SelectedMapR stays set. I'll clear it too, so FindMap chooses a map afresh in the next project. FindMap's early exit while a map is resized or loaded will then need to apply only when a map is chosen.

A test should press View ▸ Map twice and check that Carta's text is still "City.png" and that PictureBox1.Image is not Nothing.